Several comments in the connection classes use the word "PelriMex" where they mean the plural of "ID", as in "input PelriMex 0 through 56" or "PelriMex without a case always pass". The word is unclear and means nothing to anyone reading the code. These comments explain how the numbered inputs tie together across GetDataCount, HasError, IsActive, AcquireData and ObtainEditionVariableData, so they need to read plainly. The comments should refer to IDs throughout, in this file and in the other connection classes that have the same wording. Behaviour must not change.

In this class the numbered inputs are the backbone of everything. GetDataCount reports 57 entries, and VariableName, HasError, IsActive, EqualData, CopyDataTo, AcquireData, Save and Load all switch on the same ID. The comments that explain this use "PelriMex" wherever a plural is needed. Examples are "input PelriMex 0 through 56", "PelriMex without a case always pass", "the left-side inputs (PelriMex 23 to 39)" in IsActive, "later PelriMex, such as 40 to 56" in AcquireData, and "maps onto input PelriMex" in ObtainEditionVariableData. The same sentences say "ID" in the singular, for example "ID 27" and "HasError(int ID)", so the intended word is clearly "IDs".

The problem is readability, not behaviour. "PelriMex" is an unclear word. A reader could easily take it for a type or a domain term and search for it, and that wastes time in exactly the comments meant to warn about keeping the ID-keyed switches in step. The IsActive note about SymmetricalConnection and the AcquireData note about when SymmetricalConnection and RMemberPlateBoltsBolted get updated both describe ordering subtleties. They should not be muddied by a word that makes the reader stop.

My plan is to replace each occurrence with "IDs" and leave the rest of each sentence as it is. I considered rewording to "identifiers" or "input numbers". But the surrounding text, the method parameters and the other connection classes all say "ID", so "IDs" keeps the vocabulary consistent and keeps the edit small. I also will not rewrite the comments more broadly. Their claims, such as the ranges 23 to 39 and 40 to 56, and the note that for IDs 24 to 34 the result equals LMemberPlateBoltsBolted == Bolted, stay as they are. Checking whether those claims are correct is separate work.

I need to keep the scope tight. In this file the word seems to appear only in comments, so no code changes. Still, I have to search the whole file so I don't miss an occurrence in a comment I wasn't looking at, and I must make sure no identifier or string literal happens to contain the word. The same wording turns up in comments in several other connection classes, including the JalsaLia and ISConnectionDesign namespaces. Those need the same treatment so the project doesn't end up half fixed. Alongside this, a property named SlipAldaDor becomes SlipLimitState elsewhere, and its enum type SlipResistanceAldaDor becomes SlipResistanceLimitState. That is a real code rename, and every use of it probably needs a look, not just the comments.

For edge cases, I need to watch line wrapping. "IDs" is shorter than the old word, so some comment lines get shorter. That is harmless, and I won't reflow paragraphs just for that. I also need to watch the capitalized sentence starts, such as "PelriMex without a case" and "PelriMex with no check". Those become "IDs without a case" and "IDs with no check", which still read correctly at the start of a sentence.

No test changes behaviour here, because only comments in this file change. What needs confirming is that the project still compiles, which matters most for the files where an identifier is renamed. The existing tests for error codes, activity and data acquisition should still pass unchanged. A project-wide search for the old word should come back empty. If the team wants to guard against a repeat, a simple check in the build that rejects that token would cover it, though I would not add one without agreement.